Commands under mimevel.commands.first_line reject any call that omits `time` with "args.time: Значение должно быть больше 0", even though `time` is meant to be optional. A missing `time` should be accepted. A value that is present must still be greater than zero.

Right now the positivity guard calls `Runtime.compare(Reflect.field(args, "time"), 0)` without first checking whether the field exists. When `time` is absent, `Reflect.field` probably returns null. Comparing null against 0 then lands at or below zero, so the "больше 0" error fires and `time` becomes required in practice. The earlier number-type check in this file seems to tolerate a missing field already, so only this guard makes the field mandatory. I'll short-circuit the guard with `Reflect.hasField(args, "time") &&`. That keeps the message and the `<= 0` test unchanged. I prefer this to defaulting `time` to some value, because a default would quietly feed an invented time into later code.

The same unguarded pattern appears in many sibling commands, some using `Runtime.getField` and some using `Reflect.field`. Each of them needs the identical guard. The comments that say `time` is effectively required also need rewording. Tests should pin down three cases. A missing `time` passes this check. A `time` of 0 or a negative value still throws with the same message. A positive `time` passes. It is also worth checking how later code that uses `time` copes when the field is absent.